The payroll model in Domain.Models still throws NotImplementedException for three of its operations. These are saving a payroll period, deleting an employee's payroll movement, and migrating or downloading payroll movements between a branch and the central server. Because of this, branches cannot create or close weekly periods. They also cannot remove a mistaken movement, send their week's movements to the server, or bring down other branches' closed periods for the same week.

Today `guardar`, `eliminarMovimiento` and `migrarDescargarMovimientosNomina` all throw. The other methods in the model delegate to `repositorioNomina` and pass the model's `tipoConexion`. I'll keep that pattern. `guardar` and `eliminarMovimiento` become one-line delegations to new repository methods. On the repository side, `guardar` inserts a period when `idNomina` is 0 and returns the generated id. For a saved period it only updates the status and modification fields, so the week text stays as first stored. `eliminarMovimiento` deletes by movement id and employee, which means the wrong employee id deletes nothing.

The migrate/download method is not tied to the model's own connection. It always moves data between LOCAL and SERVIDOR. In MIGRAR mode it copies only the movements of `nomina.idNomina` up, without the period row. In DESCARGA_CENTRAL mode `nomina` is allowed to be null. The model then asks the server, via the existing `listaNomina` with `esDescargar` true and the given `identificador`, for the periods of that week. I assume this excludes the caller's branch. Each of those periods is copied down together with its movements. A repository-level `copiarNomina` that replaces the target's rows with the source's keeps this logic in one place for both directions. If any copy fails, the method returns false immediately. The tests should check three things. A new period keeps its week text while its status changes on a second save. Deleting with the wrong employee fails. Migrating uploads only that period's movements, and downloading brings only the matching week's periods, with their status and movements.